The test classes that drive the game through the host all repeat the same setup. Each one points Application.persistentDataPath at its own fresh temp folder, builds a GameHost on a stage and runs command lines one after another. Each also writes its own small lookups into the scene: every live object of a type, objects found by name, a weapon's prefab component, a sprite's current name. The copies have begun to drift in name and shape. I want the stage tests and the weapon tests to share one set of these, so that new tests can use them and a fix lands in one place.

Right now StagesTests.Start sets Application.persistentDataPath to a temp path under a "StagesTests" prefix plus a Guid and then constructs a GameHost for the stage. Run concatenates whatever host.Execute returns for each line. The class also keeps private helpers. All(string) filters FindObjectsOfType<GameObject> by name, and SpriteOf reads a tk2dSprite's current sprite name. Several tests call UnityEngine.Object.FindObjectsOfType<T>() inline for CandyShopCandyWeaponScript, CandyShopGumballWeaponScript and FastFoodFoodWeaponScript. The weapon test classes have near-identical code under other prefixes ("W2Tests", "W1to9", "W27to34"). W10to17 and W1to9 each have their own All<T>, and W27to34 has a non-generic Prefab while W10to17 has a generic one.

I plan a static TestGame class that owns all of this. Start takes a stage and an optional folder, and a fresh temp folder is used by default. Do runs the lines and concatenates what the host prints. There are two All overloads, one by type and one by name, plus Prefab<T> and SpriteOf. Each test file then brings these in with "using static TestGame", so call sites read the same as before. I prefer this to a shared base class. The test classes differ in how they start: one has an instance Start(StageID), another Start(WeaponID), another Start(string, int), and one uses a static Host builder. A static helper lets each keep its own wrapper, which still seeds Random and, in the weapon tests, selects a weapon, while the common parts move out.

One name clash needs care. StagesTests has its own instance Start(StageID), so inside the class an unqualified Start would bind to the instance method and not to the imported static. Inside the wrapper I have to call TestGame.Start by its full name, or the call would bind to the wrapper itself, which returns nothing, and fail to compile. The same goes for Do in the W10to17 class, which wraps TestGame.Do in an assertion that the output holds no "error". Run in StagesTests keeps returning the concatenated text, so assertions like Contains("funding panel", Run("click MenuCoin")) still behave the same. For the W1to9 class, Run simply drops the result.

The temp folder prefix becomes one shared name for every class, but each call still adds a new Guid, so the tests stay isolated from each other's saved data. Removing System.IO from the test files is fine once no Path call remains in them. That still needs checking in each file, along with any other leftover use of the removed private helpers. Prefab<WeaponScript> replaces the old non-generic Prefab at its call sites in W27to34.

The other test files that repeat this pattern, which I have not listed here, should get the same treatment. Any private All, Prefab or SpriteOf that would conflict with the imported ones has to go. Otherwise an instance or static member of the class shadows the imported one, and that is confusing even when it compiles.

The behaviour must stay exactly the same, so the existing tests are the check. The Candy Shop candy and gumball tests, the Fast Food funding-panel test and the weapon tests should all pass unchanged. A small test of the helper itself could pin down two things: two Start calls get different persistentDataPath folders, and Do returns the outputs in the order the lines were given.